In Stage mode, the name and health bar labels on units never get the mode-specific colouring. Zombies should be red and fellow humans green, with magenta for friendly attacks and a chaos tint that follows the count. Today they fall through to the generic colouring, so players can't tell friend from foe.

SetNameInfo checks `_GameManager._DataManager._CurrGameMode == GameMode.Adventure` before running its colour chain. That chain checks zombie team, then boss, then friendly attack, then `_ChaoCount`, then falls back to green. Adventure is probably never chosen at runtime, and the enum is losing that member anyway, so the chain is unreachable. Stage is one of the modes where humans and zombies share a planet, so it is the mode this logic belongs to. I'll switch the condition and the doc comment to Stage. I won't add Stage alongside Adventure, because Adventure won't exist. The order and the first-match rule stay as they are.

Other parts need to change with it. The label has to refresh when `_ChaoCount` decays, or the tint will never return to green. Zombies also need `_IsEnemyTeam` set so team deathmatch still paints them red. Tests should check the following in Stage. Zombies are red and other humans are green. The attacker turns magenta after hitting a human. The tint goes back to green once the count runs out.